Overall progress across weighted synchronization stages is computed wrongly. Every stage, finished ones included, is assigned the same percentage, taken from the current stage's weight over all weights. Each unfinished stage should instead get the remaining progress in proportion to its own weight among the unfinished stages.

Right now weightTotal sums the weights of every entry in _progressInfo, finished or not. Then every entry, finished ones included, has its Percent overwritten with the remainder (100 - finishedPercentTotal) times actualWeight / weightTotal. actualWeight is the current stage's weight, so all items end up with one identical value. Finished stages also lose the percent they earned, and the remainder is shared against weight that has already been used up. The fix is to restrict both the sum and the assignment to entries where IsFinished is false, and to use each item's own s.Weight instead of actualWeight.

Once only unfinished weights are summed, weightTotal can be zero when every stage is finished. I guard that and give 0, which avoids a division by zero, or a NaN if the weights are floating point. The value that gets returned, Math.Round(e.Percent), is unchanged. A test should cover a mix of finished and unfinished stages with different weights. It should check that finished stages keep their Percent, that unfinished ones are assigned by their own weight, and that the all-finished case works.